The Java detection code in the view model carries redundant constructs that hide what it actually does. There is a pointless local copy of the java.exe path, extra parentheses around the ShowWarning expression, and a ternary returning boolean literals in the 32-bit check. It should read plainly and behave exactly as it does today.

In the PATH scan, javaPath is copied into a local `s` that is then checked with IsNullOrEmpty, passed to CheckJavaAt and returned. The copy adds nothing, so I use javaPath directly. ShowWarning wraps its conjunction of Environment.Is64BitOperatingSystem and Is32BitJava() in redundant parentheses. Is32BitJava ends with `exitCode == 0 ? false : true`, which is simply `exitCode != 0`. Each rewrite is equivalent. The `&&` keeps its short-circuit, so Is32BitJava still runs only on a 64-bit OS, and a runtime that rejects -d64 with a non-zero exit still counts as 32-bit.

I'm making the same kind of cleanup across other files too: dropping `== true` and `== false`, needless casts and extra parentheses. That keeps the style consistent. Since nothing about behaviour changes, no new test is needed. Any existing checks on Java detection and the 32-bit warning should pass unchanged.